The map theme code is cluttered with casts of values to ThemeType before checking their flags. The values being cast probably already are ThemeType. This happens in the current-map-mode setter, in the method that turns a theme into a rendering scheme, and in the transit layer visibility update. The casts make the flag checks harder to read and suggest a type conversion that is not happening. I want these checks to read plainly, with no change in behaviour: the same modes, schemes and transit visibility for every theme combination.

Right now every flag test on a theme value goes through an explicit `(ThemeType)` cast. The setter that changes the map mode does this for `value` and for `CurrentMapMode`. The scheme-selection method does it for its `themeType` argument, and the transit refresh does it for `this.Theme`. `value` is compared directly with `this.CurrentMapMode`, and `CurrentMapMode` is assigned a `(ThemeType)` result. So the setter's value and the property are very likely already ThemeType. The parameter and `this.Theme` probably are too. If so, the casts are identity conversions: noise that makes a reader wonder whether some other enum is involved.

Before dropping them I have to confirm the declared types of the setter's property, the `themeType` parameter and `Theme`. This matters more than a compile check. If any of them were a different enum, removing the cast would still compile, because `Enum.HasFlag` takes any `Enum`. At runtime, though, it would throw, since `HasFlag` requires the argument to be the same enum type as the instance. I will only remove a cast where the operand is declared as ThemeType. With that confirmed, `value.HasFlag(ThemeType.Transit)` and the other checks behave exactly as the cast versions do.

The casts I am not touching are the ones that wrap the `TileType` conditional expressions, such as `(ThemeType)(newUsingTransit ? TileType.MapTransitView : ...)`. Those really do convert between two enum types and are needed for the assignment to `CurrentMapMode`. The change should stay limited to the identity casts in front of `HasFlag`. It is not the time to rethink how TileType maps onto ThemeType.

The branch order and logic stay as they are. In the setter, Map is tested first, then Satellite, then SatelliteDay. Transit takes precedence over traffic when choosing the tile view. Traffic tiles are hidden only when moving from a traffic theme to a non-traffic one. In the scheme method, Map still yields `NormalNight`, `TrafficDay` or `NormalDay` depending on transit and traffic. Satellite yields `SatelliteDayTransit` or `SatelliteDay`, and SatelliteDay yields `DarkNight`. The transit refresh still clears the selection first. It then shows the layer for transit themes or when `ConfigurationScheme` is `NormalNight` or `SatelliteDayTransit`. None of that is altered. I considered also caching the `HasFlag` results into locals for the Map/Satellite checks, but that broadens a cleanup into a restructuring for no benefit.

Nothing outside this file should need to change, because no signatures or types move. Still, a quick search for other `(ThemeType)` identity casts elsewhere in the file is worth doing, so the style ends up consistent rather than half-cleaned.

A test should pin down that behaviour is identical across theme combinations. Setting the map mode to each combination of Map, Satellite and SatelliteDay, with and without Transit and Traffic, should produce the same `CurrentMapMode`. It should also hide traffic tiles only on the traffic-to-non-traffic transition. The scheme method should return the same `MapScheme` for each combination, including transit winning over traffic for Map. The transit refresh should set `TransitLayerVisible` true for transit themes and for the two transit-associated schemes, and false otherwise. Above all, no path should throw from `HasFlag`, which is the failure a wrong type assumption would cause.